The speaker-type handling in the APO command path and the operating-mode parsing depend on bare numbers 0 to 3 standing for DeviceType values. The docking station in particular is written as a literal 3 in more than one place, and a comment warns that these places have to be kept matching by hand. If DeviceType's numbering ever moves, these spots silently disagree. I want every place that means a device type to be tied to DeviceType itself, so the meaning is obvious and cannot drift apart.

Right now, when the operating-mode string contains "UAPO3-Docking Station", nVal is set to a bare 3. In the apoPutSpeakerType branch, iDeviceType is assigned and SetApoModeFromRegistryKey runs. After that, a switch over iValue has cases 0 through 3. The first three cases already pass the matching DeviceType member to Set for RALMEDEX_APO_OUT_TYPE. The docking case passes a literal 3, and its comment says it must stay in step with Get(RALMEDEX_APO_OUT_TYPE). So the code only works because DeviceType's numbers happen to follow the order internal, headphones, external, docking. Nothing enforces that.

I will make the case labels casts of the DeviceType members and pass (int)DeviceType.kDockingStation for the docking out type. I will also use that same member where the mode string is parsed. C# accepts a cast enum constant as a case label, so the switch stays a switch. I choose this over a Enum.IsDefined check with a single generic Set, because that would change what happens to out-of-range values. With explicit cases, any value that is not a DeviceType still only updates iDeviceType and the stored mode, and bSuccess keeps its earlier value, which the comment describes as false. I will rewrite the comment to say this without listing the numbers.

The Get side for RALMEDEX_APO_OUT_TYPE probably still compares against a literal 3. I need to look at it and change it the same way. A test should check that each DeviceType member round-trips through apoPutSpeakerType, that the docking mode string produces kDockingStation, and that a value outside DeviceType returns false.